When a prolonged absence is split into several absence types (faltas), the days are not shared out correctly. Each falta should receive its own number of days, never running past the absence's end date. The remaining period should continue with the next falta until the final day is covered, including that last day. Today a falta can claim more days than remain, and the last day can be left out. Absence records and the Social Security figures built on them are then wrong. Database commands run by UpdateDataEx should also be released after use.

In the loop that walks DataProlongadaIterador towards DataFinalNova, each falta's NumDias is combined with the days left in the period using Math.Max. That is backwards. A falta of 30 days that follows one of 5 still asks CalculaDataFinalAusenciaNumeroDias for at least 30 days and overshoots the end. A falta asking for fewer days than remain is stretched to the whole rest of the period. The fix is Math.Min, so a falta gets its own days but never more than what is left. The exit test compares the advanced iterator with >= DataFinalNova. When the previous falta ends the day before DataFinalNova, that last day is never assigned. It has to be a strict > so a single remaining day still gets a falta.

Inside the inner iteration, when the dataFixa30Lst query returns a count above 30, the code breaks. That drops all the remaining items of that loop instead of skipping only the one that hit the condition. Going by the surrounding code, continue looks like the intended behaviour, but I should confirm the loop body below it has no state that depends on stopping early. Separately, UpdateDataEx creates a DbCommand and never disposes it. A using declaration fixes that without changing the method's shape.

A test should call InsereFaltasAusenciaProlongada with two faltas over March 2021, the first of 5 days and the second of 30. It should check that the first gets its 5 days and the second only the days left up to 31 March, with the period fully covered. For working days that means 5 and 18. The first falta must not be stretched to the whole month, and the final day must not be missing.